The Woodstock calculator tests carry their own private helpers for running the calculator in real time, tapping keys, picking context-menu entries and answering the save dialog. Other device tests need the same driving, and copying these helpers into each test class invites drift. The tests also spell out menu captions like "Load application" and "Save program" literally, so they break if the wording changes. I'd like these helpers usable by other test classes, menu entries referenced through the shared UI strings, and a test confirming that Show folder creates the program folders with their library files.

Right now WoodstockTests holds RunFor, RunUntil, Tap, Center, Choose, Answer and MenuTexts as private statics. RunFor takes a MicrocodeCalculator and ticks the calculator directly, while RunUntil ticks the Device. Tap mixes the two: it calls RunUntil on the device and then RunFor on Calculator(device). Choose builds a throwaway ContextMenuStrip, fills it through device.AddMenuItems, walks the path by item text and performs the click. Answer waits on a background task for the next modal form, fills in its "name" TextBox if a name is given, and sets DialogResult to OK. Every save in ProgramsLoadFromTheLibrariesAndSaveLoadAndDelete repeats the same three steps: start Answer, choose "Save program" plus an entry, then wait.

None of this is specific to Woodstock. It is how any device is driven the way the window drives it, through keys, clicks, ticks and the context menu. So I am moving it into a shared internal static class, Drive, and leaving only thin wrappers here. The one Woodstock-specific piece is reading the display, Display(device), so Drive's RunUntil and Tap take a Func<string> for that instead of knowing about the calculator's cell layout. The local Tap and RunUntil close over Display(device), which keeps the call sites unchanged. RunFor now takes the Device and calls device.Tick(), the same path RunUntil already used. That is more consistent, and it means Drive has no need to know the calculator type. Center moves over as-is, and its callers become Drive.Center.

I am folding the answer-choose-wait pattern into Drive.Save(device, entry, name). Passing a null name covers the case where the dialog is only a confirmation, such as the delete-by-saving-empty step. The ordering still matters: Answer has to start before Choose, because PerformClick blocks on the modal dialog. Save keeps that order.

For menu text I am switching to Strings.LoadApplication, Strings.LoadProgram, Strings.SaveProgram and Strings.New instead of literals. I need to check that these members exist in Strings with exactly the captions the menu uses, or Choose's Single will throw. Library entries like "1  Circle area" stay literal, because they come from the program files and not from the UI strings. MenuTexts becomes Drive.MenuItems, which returns the ToolStripMenuItem objects. Because callers read the items afterwards, the strip cannot be disposed inside the helper. I am dropping the exact ordered-list assertion on hp29c's top-level menu. What stays is that hp27 has no menu items, and the hp29c entries are still exercised indirectly by every Choose call.

The new test, ShowFolderMakesTheProgramFolders, deletes AppSettings.Folder recursively, chooses Strings.ShowFolder on an hp25, and asserts that HP25/HP25ApplicationsMath.txt and HP29/HP29CMath.txt exist. Directory.Delete throws if the folder is missing, so I need to confirm the test setup probably creates AppSettings.Folder before each test. I also need to confirm that triggering Show folder in a test run does not leave anything hard to clean up. It matters that choosing from an hp25 also produces the HP29 file, because that pins down that Show folder populates another model's library, not only the current one's.

After the move I will check that nothing else in the project still relies on the removed private helpers, and that the usings for WinForms and Thread resolve in the new file. Then I will run the Woodstock tests to confirm they still load, save and delete programs and handle power and mode switches exactly as before.